Series-specific layout code compares SeriesGlobals.SeriesCode against hand-typed string literals like "ADC", "BAJA", "FSAE" and "MFWD" in many views and renderers. A typo silently falls through and leaves the wrong logo size. The codes should be defined once in a shared place and referenced from every check, so mismatches are caught and renames stay consistent.

This custom cell switches on SeriesGlobals.SeriesCode and sets SeriesLogo.FontSize from whether the width is 320 or less. It has cases for "ADC", "BAJA", "FSAE" and "MFWD" only. Any other code, or a misspelled literal, matches no case, so the logo keeps whatever size it already had and nothing warns about it. The same literals are repeated in other cells, the loading screen and an Android renderer, so each copy can drift.

I'll point every switch at constants grouped under SeriesGlobals, and do the same for group-name checks such as the Aero Design comparison. C# case labels must be compile-time constants, which rules out a static readonly field or a dictionary lookup. I'm also not moving to an enum, because SeriesCode is probably a string set elsewhere. So they will be const strings. Their values must equal the old literals exactly, or the font sizes change without any error. A test should check each constant's value and that each code still produces its small and large font sizes.